The FAQ fetcher always talks to one hard-coded NCSS server, so it cannot be pointed at another host or port without rebuilding. Deployers should be able to set the server address and port in the application config, with the `FaqServerAddress` and `FaqServerPort` app settings, and fall back to today's address when they are absent. Also, when a server response is malformed XML the fetcher goes to FAIL but the cause is lost, and callers should be able to see it.

Right now `Initialize` builds the `ServerObject` from a literal name, address and service path. It only does this while `FetcherState` is `NOT_STARTED`, then moves to `IDLE`. I want the address to come from `ConfigurationManager.AppSettings["FaqServerAddress"]`, keeping the current address as the fallback. The port should come from `FaqServerPort`, with "-1" as the default when it is missing. That needs a `ServerObject` constructor that takes a port, and -1 should probably mean "use the scheme's default". I'll check that the constructor does this. A non-numeric port value makes `int.Parse` throw inside `Initialize`. I'm accepting that as a loud config error rather than silently ignoring it. I'm also renaming the initial state to `UNINITIALIZED`, so the enum and every place that compares against the old name need updating. The form driving the fetcher has to start passing `search.SelectedTextQuery` to `FetchFaqList` instead of null. That belongs to the same work on wiring the fetcher up properly.

The three XML parsing paths (FAQ content, FAQ list and meta fetching) each catch `XmlException`, set FAIL and return, and keep the old objects. I'll keep that behaviour but store the exception in an `Error` property before setting FAIL, so the UI can report why. I still need to confirm that `Error` exists on the fetcher, or add it, and decide whether it gets cleared on the next successful fetch. Tests should check three things. With no settings, the fallback address and port -1 are used. Configured values reach the `ServerObject`. Malformed XML leaves the state at FAIL, sets `Error` to the `XmlException`, and keeps the previous results.